The league test in the battle job suite never plays its arena match. After the fight button starts it, the test pushes a hand-built "battle ended, player won" message onto the network queue, with ELO 1000, +20 and bronze league typed in by hand. So it checks only that the client shows a result it was handed, not that the player can beat the bot and that the server's own end of battle and ranking reach the client. The match should be fought to its end against the bot, with the player reliably winning.

Today the first real-time test already fights for real. It finds the laser's room button (the one under "Pos_0") and listens for EndFight. Then it loops in GameRun.Until for up to 120: while ShipControl.savedTarget is empty it clicks the laser, then a living enemy room whose owner is server::GameServer.BOT_ID, shield first. The league test skips all of that. It builds a GameMessage END_BATTLE with a SERVER end state, sets the player as winner and fills in the ranking outcome by hand, enqueues it under recieveMutex, then waits in WaitForEnd. So whatever the server does when the bot's ship goes down is never exercised on that path.

I want both tests to fight the same way, so I am moving that loop into a private static FightToTheEnd helper. It registers the EndFight listener, clicks the laser and a target until the event arrives, asserts "The fight did not end" if the 120 runs out, and returns the event. Matching the enemy on BOT_ID ties the helper to one opponent. Matching on "owner is not me", with me taken from InstanceManager.RequestNetwork.i_uid, makes it work for any fight the player is in.

The league match also has to be won, since the test asserts that the winner is me. Two equal stock Ravens give no sure result, so before going to the arena the test upgrades the player's ship. It goes city, hangar, info panel upgrade button, the upgrade panel's instant upgrade, back, then back to the city. It then asserts on the server side that the current ship's sku is "ship_dps_002". The frame waits between clicks are guesses at the UI transitions and may need tuning. I also change the target order to the enemy's laser first rather than the shield. Silencing the bot's weapon protects the player's win, and the first test only asserts that some ship went down, so it should not mind the new order.

This league match runs on the server's clock, and at 5 ms a frame the client may poll so fast that 120 runs are over before the server ends the battle. So I set GameRun.FrameSleepMs to 33 around the fight and put it back to 5 afterwards. I believe 5 is the default, but I should check. If the fight assertion fails, the reset is skipped, so a try/finally would be sturdier if other tests in the same run depend on it.

The assertions after the fight stay as they are: the winner is me, the reason is 0, and user.elo equals 1000. That ELO used to come from the fake message, so it now depends on what the server sends to a new bronze-league player. That needs a look, and if the server reports something else, I should correct the expectation rather than force it.

Separately, D4BA persists the BattleSpecialRoom tutorial itself. I mean to make the start-up in GameRun mark that tutorial as done, so the test can drop its own call. I have to confirm that GameRun.StartInCity really covers it, or the special room reminder assertion will break. The tests should then pin down that a real fight reaches EndFight, that the upgraded ship wins the league match, and that the ranking shown comes from the server.